The native holder for 3D feature-class pointers has no way to take over a raw pointer, hand one back, or be assigned a new one. Wrappers that create or receive native objects cannot store them in it with clear ownership. It should support this, with the same ownership rules as the other native holders.

FCls3DPtr today wraps an X_CLS_3DFCLS pointer, and its cleanup runs through Dispose. Callers can't give it a freshly created native object, and they can't take the pointer out of it. The sibling holders are getting the same treatment. FDs3DPtr gets the identical set, and the middleware factory handle adds an Attach that calls FreePointer before replacing the pointer. Constructors such as CodeDomain then assign a gdb_New result through op_Assign. I'll match that shape here, because a consistent holder API keeps the wrappers uniform.

Detach returns the current pointer and nulls the field without freeing it, so ownership passes to the caller. Attach with null just detaches. Attaching the pointer already held does nothing; otherwise it frees the old one through FreePointer and stores the new one. I'm going through FreePointer rather than calling delete directly, so the free flag is still honoured. op_Assign forwards to Attach and returns the holder for chaining.

Tests should check four things:
- Re-attaching the same pointer doesn't free it.
- Attaching null leaves the old object alive and not freed.
- A detached pointer isn't freed on Dispose.
- Replacing a pointer frees the old one only when the free flag is set.